The per-archive extraction loop is hard to read because of its local names. The lambda parameter for each source archive is a single letter, `p`, and the array of extracted item paths is called `path`, a singular name for a collection that sits right next to `Path` calls. In the compressor, a variable named `folder` holds the output path plus the file name, not a folder. I want these names to say what they hold, so the code can be reviewed and safely changed later. Extraction and compression behaviour must not change in any way.

Right now the decompression routine runs all archives at once through `Task.WhenAll` over `Option?.SourceNames`, with one async lambda per archive. Its parameter `p` is used in several places: to build the `ArchiveFile`, to work out the output folder (a new folder named after the archive, or the archive's own directory for `DeCompressHere`), in the `OpenAsZip` call, and in `File.Delete` when `DeleteSourceFile` is set. Further down, `path` holds `file.ArchiveItems` joined onto `output` as an array, and that array goes to `FileUtil.FocusFiles`. The code works, but `p` says nothing at any of those places. A plural array called `path`, sitting beside `Path.Combine` and `Path.GetDirectoryName`, makes the reader stop and check which one is meant.

The fix is a rename only: `p` becomes `archivePath` and `path` becomes `itemPaths`. I considered lifting the lambda into a named method so the parameter would get a real name that way. I decided against it because that would change the code's structure and the order of the `return` paths, and this task is about meaning, not structure. Inside the lambda the new names don't clash with anything: `output`, `file` and the lambda variable `k` stay as they are.

The compressor has the same problem. Its local `folder` is `Path.Combine(Option?.Output, fileName.Trim())`, which is a path without an extension that later gets the format extension and maybe `.001`. It is not a folder. Calling it `pathWithoutExt` fits both how it is built and how it is passed to `GenerateUniqueFileName`, so I'll rename it in the same pass. The comment about a source that is neither a file nor a folder still holds under the new name.

Since nothing but identifiers changes, the things to keep exact are the expressions themselves. `Trim()` still applies only inside `GetFileNameWithoutExtension`, not to `GetDirectoryName`. `output?.Trim()` still goes to `OpenAsZip`. The `[..^part.Length]` slice is untouched. Existing tests should pass without edits. If the project lacks tests for this, useful ones would pin down three things. First, "C:\a\data.zip" in the folder-per-archive mode extracts to "C:\a\data". Second, `DeCompressHere` extracts beside the archive. Third, the source archive is deleted only after a successful extraction. I'd also run a search to make sure nothing else in the file used these names, for example through string-based reflection, though for locals and lambda parameters that is very unlikely.